The rider's ragdoll toggle on the AI bike is named DisableRagdoll, but it takes a bool where true enables the ragdoll. Calls like DisableRagdoll(true) read as the reverse of what happens. The helper should get a name that matches its behaviour, consistently with the player bike script. Its body should be tidied along the way, with no change to what it does.

Right now the helper takes Active, collects every Rigidbody under Player into a local array, caps maxDepenetrationVelocity at 1 and sets isKinematic to !Active. It then collects every Collider into a second local and sets enabled to Active. The behaviour is fine; the name is the problem. Passing true turns physics on, so DisableRagdoll(true) at the crash site and DisableRagdoll(false) in setup both read backwards. I could invert the parameter to fit the name, but that changes the meaning of every call and risks flipped arguments. Renaming to SetRagdollActive keeps true meaning active and matches the doc comment that already describes it that way.

The player BikeAnimation script has the same helper with the same backwards name, so I am renaming it too to keep the two scripts aligned. Its reset path also calls it with false. In this file the method is private, so only the setup call and the crash call need updating. Probably nothing else references it, but a project-wide search is worth doing. Inlining the GetComponentsInChildren calls into the foreach loops and renaming C to Col is cosmetic. A check should confirm the limbs stay kinematic with colliders off before a crash, and become dynamic with colliders on afterwards.